The left and right arrow handlers that cycle through leaderboards in LeaderboardPanel keep their working position in a local called `num`. That name says nothing about what the value is, so the wrap-around logic is harder to follow than it should be. The local should get a name that says it is a position in the leaderboards list. Behaviour must stay exactly the same.

Both click handlers look up the current board with `this.leaderboards.IndexOf(this.currentDesc)` and store the result in `num`. The left handler decrements it and wraps to `Count - 1` when it drops below zero. The right handler increments it and wraps to 0 when it passes `Count - 1`. The existing comment explains that an IndexOf result of -1 makes left go to the last board and right go to the first. That reasoning reads much more naturally when the variable is visibly an index. `index` is the obvious name because the value comes straight from IndexOf and is used only to subscript the list.

This is purely a local rename inside each method. Nothing outside these handlers can see the variable, so no other code needs to change. The comparisons, wrap targets and the calls that follow (UpdateLayout on the left, SelectLeaderboard on the right) stay as they are. No new test is needed for a rename. An existing test of wrap-around at both ends, and of the -1 case from the comment, would confirm that nothing moved.